The shop, mouse and settings tests each build their own title screen, and the copies have drifted apart. The shop tests do not empty the purchase history, the game event or the extra presents, and they do not give the device a fresh id, so game statics left by one test can leak into the next. All suites should start from one identical, clean title setup and wait for input the same way.

Today ShopTests.Title creates a Play and sets the tutorial phase, the nickname "shops", today's LOGIN_DATE, CHEESE and COINS. It runs the optional save action, then nulls ServerControl.inst, MouseInventory.inst and HeroInventory.inst and turns off canDoLoginBonus. After that it loads "Title", waits for Runtime.quitRequested and calls its own Idle. It never clears UserDataCtrl.game_event, PurchaseHistory or xtraPresents, and it sets no SNSUUID. The settings copy does clear those, and the mouse copy clears only the inventories and the login bonus flag. Because statics outlive an engine reset, a purchase or present recorded in one test can show up in a shop test. I am moving all of this into one Play.Title that does the union of the resets, plus a Play.Idle.

ShopTests keeps its signature, and its cheese, coins and phase go inside the action passed to Play.Title. That action runs after the helper writes TUTORIAL_PHASE 99, so a caller's phase still wins. Extra additions from the caller's save still apply last. The nickname becomes "tester", so any shop test that checks the name needs a look. I am keeping the local Idle as a thin wrapper so Go and the other call sites stay as they are. Tests should pin down two things: a shop test run after a purchase in another test sees an empty history, and a non-default phase still takes effect.